CustomerProfile breaks under concurrent use. Separate instances share one customer list, and parallel Create calls can hand out the same id. GetList also returns the live list, which other calls may change while it is read. Calls on separate instances should stay correct, with distinct ids, when run in parallel.

Today every CustomerProfile method reads or changes _customers with no synchronization. Create computes the next id as the max existing id plus one and then adds the customer. Two threads can read the same max, so they assign the same id, or they can corrupt the List during Add. GetList hands back the stored list itself, so a reader can enumerate it while another call is adding or removing. A new instance per call does not help, because the list is probably shared across instances. I'll lock on _customers in Get, GetList, Create, Update and Delete. That also covers separate instances, assuming _customers is the same object for all of them, which I should confirm. GetList will return a ToList copy taken inside the lock.

The test pins this down. It creates 4000 customers in parallel, each on a fresh CustomerProfile, all with one Guid name. It asserts that all 4000 ids are distinct. It then deletes them in parallel and checks that no customer with that name remains. The Delete step also makes sure concurrent removals neither throw nor leave entries behind.